The host's command line lets a player fake the ad SDK calling in only through the panel-rest-show path. It offers no way to send the menu's home-button states or a mini-game result. So the menu buttons that the SDK switches on (parent, pay), the background-music toggle, and the mini-game callback cannot be driven or tested from the script. The host should accept these SDK messages as typed commands, and its help text should list them.

Right now the "sdk" command has one route. It takes w[1] as the type, joins the remaining words as the string, and hands both to ADControl.onPanelRestShow, then settles. ADControl also has onHomeButton, which takes a name and an object array, and onMiniGame, which takes a string. Nothing in the host reaches either of them. I'll give "sdk" two sub-forms that are checked first. "sdk home NAME [VALUE]" calls onHomeButton with a one-element array. "sdk minigame STR" calls onMiniGame. Anything else falls through to onPanelRestShow as before, so existing scripts keep working. I'm not adding new top-level verbs, because every SDK callback then sits under the one word. Each sub-form needs w.Length > 2. A bare "sdk home" still goes to onPanelRestShow with an empty string.

One edge case is "leftBottom". There the SDK hands over the icon's picture, not a string, so I pass a blank 90×90 white sprite from Build.PlainSprite. A missing VALUE becomes an empty string. The usage line in the "?" message needs the new forms too. The test reset in Play should probably set IsShowPay back to true, so that a pay button can show. The test should pin down four things: "home leftTop 1" makes the parent button work, "home rightTop2 1" makes the pay button open PanelPay, "home bg 0" stops the bg source, and "minigame success" clears the key receiver and stops common1.